The hotkey list stops at the cancel-all entry, so the function keys F13 to F24 cannot be used anywhere the UI resolves keys through it, even though both Windows Forms and WPF know those keys. Other parts of the application also need to refer to F25 to F30, and to the margin-trading action that repays credit debt with cash, by a stable hotkey identity. I want those entries to exist with fixed values that follow the current ones, without renumbering anything, and without breaking code that expects every entry to carry a key binding.

Right now the enum in GALRETRA.UI.Framework.HotKey ends its last region with CancelAll = 43. Each member carries a HotKeyModel attribute that gives a HotKeyType, a HotKeySetting value, a display string, a WinKeys key, a WpfKeys key, WpfModKeys modifiers and, in some cases, IsReadOnly. Nothing covers the high function keys, so any lookup for F13 and above finds nothing. The margin-trade control also has no hotkey identity for its cash repayment action.

I'll add a function-hotkey region with F13 through F24 at values 44 to 55. Each one gets HotKeyType.Function, the matching HotKeySetting member, its own name as the display text, WinKeys.F13 and WpfKeys.F13 (and so on for each key), WpfModKeys.None and IsReadOnly = true. These are plain physical keys, so users should not be able to rebind them, and read-only states that. The attribute refers to HotKeySetting.F13 through F24, so that type probably needs the same members. I still need to check that it has them, or add them.

F25 through F30, at 56 to 61, also need identities, but neither WinForms Keys nor WPF Key goes past F24, so there is no key to give the attribute. I could stop at F24, but the entries are meant to exist, and leaving the range complete keeps the numbering predictable for whatever stores or refers to these values. So they get no HotKeyModel attribute, with a comment explaining why. The repay-cash action, CreditTradeRepayCash = 62, goes in its own trading-shortcut region and has no key bound either. Every value is set explicitly and the numbering continues from 43, so no existing member shifts. That matters if the numbers are saved in user settings.

Seven members without an attribute is the risky part. Any code that reflects over the enum and reads HotKeyModel on every member, for example to build the hotkey settings list or to register global keys, could hit a null attribute. I need to look at those places and make sure a member without the attribute is skipped rather than dereferenced. I should also check whether anything assumes CancelAll is the last value or uses it as an upper bound.

A test should check the following. Each of F13 to F24 resolves to a HotKeyModel of type Function with the matching WinKeys and WpfKeys key, no modifiers, and read-only set. F25 to F30 and CreditTradeRepayCash have no attribute. Values 44 through 62 are unique and contiguous, and the existing members keep their current values. A pass that enumerates every member and builds the hotkey collection should also finish without throwing and should leave out the unbound entries.